When a login or a voucher request starts while another request is still running, the second one is dropped with no error. A purchase callback that lands during login's voucher list fetch is lost. Both requests should go through, each after the other.

Right now the login coroutine and the tattoo voucher coroutine both check activeRequest. If it is not null they hit yield break, so the routine ends before it sends anything. The caller gets no response and no error. One case is the store's purchase callback arriving while the login's voucher list request is still in flight. In that case the voucher is never posted, never cached, and My Tattoos never shows. That is the bug: a busy guard that discards work when it should defer it.

I'll swap the early exit for a wait. The routine stays in a loop, yielding null each frame until activeRequest clears, and then runs as usual. Adding a separate queue would be more machinery, and this loop already fits a coroutine. The same pattern exists in two places, the login request and the voucher request near the login token read, and both get it. One edge case: if activeRequest is never cleared on some failure path, the routine waits forever. Whether every path resets it still needs a look. A test should add a paid purchase while login is still fetching vouchers. It should then assert the POST returns 201, the voucher is cached, and the My Tattoos popover appears.